When I pick a face in the face picker, the face often never reaches the message box. Clicking a face hides the picker, but the face is only inserted when the picker loses focus, and a plain hide does not always fire that. Picking a face should always insert it, exactly once, in both the chat message editor and the reply form.

Right now MessageEditor inserts the chosen face only from FaceSelectForm_LostFocus, which is hooked to _faceSelectForm.LostFocus. That handler reads FacePath and, if it is non-empty, inserts the image and refocuses the input. Picking a face hides the form. That probably doesn't raise LostFocus every time, so the insert never runs. The test today gets around this by calling FaceSelectForm_LostFocus by hand after Pb_MouseClick. I'd rather not change the picker itself. Instead I'll also subscribe to VisibleChanged and run the same handler when the form becomes invisible.

With two triggers, LostFocus and a hide can both fire for one pick, which would insert the face twice. Clearing FacePath as soon as it's read makes the second call do nothing. That also stops a stale path from being re-inserted the next time the picker closes with nothing picked. The reply form needs the same two changes. The test should drop the manual call and still see "/::)" go out, once.